The scope overlay in ItemOldGun's HUD drawing is hard to follow because the two offsets for centring the scope texture have opaque names, `scA` and `scB`. A reader has to work out the arithmetic to learn that one is the horizontal offset and the other the vertical one. I want names that make the layout of the black bands and the scope texture readable at a glance. What appears on screen must not change.

When the scope is drawn, the code computes two integers: half the difference between `Screen.width` and `gunScope.width`, and the same for the heights. It then fills four black rectangles with `GUIHelper.DrawFilledRect` around the area those offsets define and draws `gunScope` there with `Graphics.DrawTexture`. The values are the left edge and top edge of the centred scope. The names `scA` and `scB` say nothing about which axis each one belongs to. Three of the five rectangle expressions mix them with `gunScope.width` or `gunScope.height`, which makes it easy to pair an offset with the wrong dimension when reading or editing.

I will rename them to say left and top, matching the x and y fields of a `Rect`, and change nothing else. Every `Rect` argument, the draw order and the `Color.black` fills stay the same, so the result is identical. Pulling the rectangles into a helper or recomputing the layout would mix a behaviour risk into what should be a readability change. Both variables are local to this block, so nothing outside it needs updating, and the comment above already describes the intent. A test can only confirm that the overlay renders as before, so the check is a visual comparison with the scope active at a couple of screen resolutions. That includes one where the screen is smaller than the texture and the offsets go negative.